Switching servers should show the new server's projects without a pull-to-refresh. The UI suite checks this in two places, each starting a second server and signing into it. That duplication costs time and maintenance. One test that proves it without a manual pull is enough.

Today `SwitchedServerShowsItsProjectsWithoutPull` signs in and calls `SignInToSecondServer`. It taps `UserInfoArea`, picks the "127.0.0.1" item and opens `projects_tab_menu_item`, expecting "SHOP". It then switches again and expects "CALC", with "SHOP" absent. The other switch test already walks the same path but pulls `SwipeRefreshLayout` after opening the projects tab. If I drop that pull there, that test asserts "First server" straight after the switch. It then covers exactly what this dedicated test exists for, so I delete the dedicated one rather than keep two tests that each start and stop a second server.

The deleted test does one extra thing: it checks the second switch and that stale "SHOP" entries disappear. That leftover-data check probably deserves a look before I let it go, perhaps as an extra assertion in the surviving test. Whatever remains should pin down that the new server's content appears with no manual refresh, and the `finally` block that stops the second server must stay.